The driver fills in only the first HDMI input from the source list. The second HDMI input's name and enabled flag stay blank, so a panel cannot label or offer it. Both HDMI inputs should be reported alongside the stream and webcam sources.

The source-list test waits up to 30 seconds for INPUT1_NAME, INPUT1_ENABLED, SOURCE_WEBRTC_ENABLED, the four stream inputs and the two webcams. It never expects anything for a second HDMI input. The raw-command test in the status tests assumes the poll never asks for HDMI input 2, and sends the frame 0x08 0xCB 0x79 0x01 0x01 as its "HDMI input 2" example. So the driver probably queries only index 0 of that HDMI request and has nowhere to put a reply for index 1.

I want the poll to also request the second HDMI input and map its reply to INPUT2_NAME and INPUT2_ENABLED. I also want to check that the simulated device answers that request with "HDMI 2". Because input 2 becomes polled, the raw-command test must switch to a third-input frame ending in 0x02, or its check of what the device received proves nothing. In the source test, I add INPUT2_NAME == "HDMI 2" and INPUT2_ENABLED == "1" to the existing wait condition.